The all-guardian level-up handler keeps a running gold total that is never added to and is only passed, negated, to the final gold change. This reads like a second charge. It should be clear that upgrades are paid step by step, with no double charge and no lost gold update.

In this handler, `totalGold` starts at zero and is never changed, because the loop already charges each level step on its own. The comment says so. The only use is the final `ChangeGold(-totalGold, UpgradeGuardian)` call. That variable invites a future edit to start adding to it, which would charge the player twice. I drop the variable and pass a literal 0. Behaviour stays the same, and the intent becomes clear from the code itself.

I keep the call instead of deleting it. The updated comment says it still posts the gold update even when nothing was upgraded, so clients probably depend on it. The helper level-up code elsewhere has the same pattern with `totalPrice` and gets the same treatment. A test should check that upgrading N steps lowers gold by exactly the per-step costs. It should also check that a gold update is still posted when no guardian levels up.